The test arena's north wall is too close, leaving little room for the longer runs some scenarios need. The arena should reach further north, and the tests that depend on starting just short of the north wall must still cover the same situations.

The arena floor, the Sol box, is centred at the origin and 400 deep. The north wall, MurNord, sits at z 205. The big-bomb test places player 1 at z 170, fires a BombeMaxi, waits until it slows below 80 on terrain and checks a speed of 24. It also asserts that the bomb is past z 190, so close to the wall when it slows. It then checks the bomb expires without dealing damage. A match test likewise drops a car at z 193 next to that wall. I am pushing the north wall out to z 480, 275 further. I stretch Sol to 675 deep, centred at 137.5, and lengthen MurEst and MurOuest to match. The south wall, the Lave pit at z 40 and ArenaCentre stay where they are.

Any test whose behaviour relies on being near the north wall has to move with it. I shift the spawn and the position threshold by the same 275, to 445 and 465, rather than retune timings. That keeps the distances to the wall identical, so the terrain slowdown, the speed of 24, the end-of-life explosion and zero damage should all still hold. The car stays in the x −90 lane, well north of the lava. The match test moves to 468 for the same reason.